The template cache keeps reporting that templates need reloading even when nothing on disk has changed, or it misjudges changes. This happens because the change check depends on the order of files. Change detection should match each disk file to its cached template regardless of order, and it should compare against fresh file metadata.

The staleness check walks files_on_disk by index and compares each path with this._TemplateFiles[i]._FileInfo.FullName. Any difference in order between the directory listing and the cached list therefore makes it return true. Order differs when files are added through the second loading path, or when enumeration order is not stable. I'll look each disk path up by full name with Find and treat a missing match as changed. The later timestamp comparison then runs against the matched template rather than whichever one shares the index. A linear Find per file is quadratic, but template folders are probably small, so I won't build a dictionary. This approach still indexes by files_on_disk.Length, so I'll need to check that a count comparison happens earlier, or a deleted file could go unnoticed.

A FileInfo caches its attributes lazily. If the snapshot is taken late, it may not reflect the state at load time. Calling Refresh right after constructing each FileInfo in both load paths captures the metadata at that moment. A test should reorder the cached list and expect no reload. It should also touch one file and expect a reload.